The database repair builds the template path with a hard-coded backslash inside the formatted file name ("DatabaseTemplates\CyveTor{0}.sdf"). The path should be built from separate parts so the template for the database version is found wherever the separator differs. Otherwise File.Copy fails before the repair starts.

Right now templateDbPath is made by Path.Combine of the entry assembly's directory and a single string from String.Format, and that string holds a Windows backslash between "DatabaseTemplates" and "CyveTor{0}.sdf". On Windows this works. Wherever the separator is not a backslash, the whole segment is read as one file name, no template is found, and File.Copy throws. The comment above it says this happens before anything has been changed, so the failure is clean, but nothing gets repaired. The new test helper builds its template path the same way, with Path.Combine(AppContext.BaseDirectory, "DatabaseTemplates", formatted name), so the repairer should match it.

The smallest fix is to give "DatabaseTemplates" to Path.Combine as its own argument and format only the file name. The base is still Assembly.GetEntryAssembly().Location. I am not switching it to AppContext.BaseDirectory here, because that would change more than the separator issue needs. Under a test host the entry assembly may not be the application, so that base probably still needs a look. The repair tests should pin down that the template for each accepted version is found and copied.